In the stair-linking loop, the local variable that holds the stair a room's stair gets paired with is named `stairsBelow`. It is also set from the floor above, when nothing is found below. That misleads anyone reading or changing the linking logic about which direction is involved. Rename it so the name reflects any paired stair, above or below, with no change to how stairs are matched, targeted or flagged as going up.

For each room with a stair that has no `Target` yet, the loop looks at the same room position on the floor below when `Index > 0`. If that gives nothing, it looks at the floor above when `Index + 1 < floorFactories.Length`. Whichever stair it finds goes into the one local, and `goingUp` records the direction. If nothing is found, it logs an error naming the room and floor and moves on. Otherwise it sets the two stairs as each other's `Target` and gives them opposite `GoingUp` values. The trouble is only the name. `stairsBelow` is correct in the first branch and wrong in the second, where it holds a stair from the floor above with `goingUp = true`. A reader could easily think the upward case is never handled.

I'll rename it to `linkedStair` everywhere it appears: the declaration, both assignments, the null checks and the three linking statements. I could split it into separate below and above variables, but that would add branching to logic that already works, and one name that describes the role fits better. The variable is local, so nothing outside this method needs to change. Behaviour stays the same, including below-first priority and skipping unmatched stairs. Any existing test of stair pairing should pass unchanged, and at most it should confirm that a stair with only a floor above still gets linked with `GoingUp` true.